Reading and writing the per-version updated-modifications user info should use the same configurable cache root as the rest of the configuration storage, not some separately resolved location. Otherwise tests and other callers that move the storage root to a temp folder cannot reach this file.

In this file, both the deserialize method and Serialize build the file name with Path.Combine(Cache.Path, version, FileName) and check or delete the file through Cache.File. There is no alias for Cache here, so the name probably resolves to some other cache type. That would tie this file to a location other than the storage root the configuration code uses, which tests set through Storage.Path. I want the name to point at the configuration storage's own Cache, so I will alias it explicitly to Most.Configuration.Storage.Raw.Storage.Cache. Only Path is needed from it. The file checks become plain Talritra.Storage.File.Exists and Remove on the combined path, because the file name is already fully built and needs no cache-specific file helper.

The behaviour otherwise stays the same. A missing file still leaves a fresh UpdatedModsUserInfo, and Serialize still removes the old file before writing. I still need to check that Talritra.Storage.File.Remove tolerates a missing file the way the old call presumably did. A test should point the storage root at a temp folder, serialize, and check that the file lands under that root's cache and version folder. It should then deserialize it back, and also check that reading a version with no file returns an empty result.